Each test game should start as if the Unity player had just launched. Right now a game built after an earlier one can inherit leftover static state from scripts, such as fish counters, so later tests see the previous game's fish and corals.

Today `Construir` resets the engine and then, for every type in the assembly, calls `TypeInitializer?.Invoke(null, null)`. That only reassigns statics that have an initializer. Fields with no initializer, such as counters that only get set at runtime, keep whatever the previous game left. Array fields get a fresh array only if their initializer creates one. Rerunning the static constructor also reassigns readonly fields, which is not a clean reset either.

I will instead walk each type's static fields, public and non-public, and skip literals and readonly fields. `Interficie` is readonly and is still cleared by hand, and readonly data tables stay as they are. An array field gets a new empty array of the same element type and length, because scripts probably index into fixed-size arrays. Value types get their default value and references become null. The catch is that non-default values from initializers are no longer restored, so I still need to check which scripts depend on them. A test should build two games in a row and check the second starts empty, for example that the fish count reads zero.